The pre-battle item code uses names that say nothing about what they hold. Examples are the static list `my` on the item slot, single-letter parameters like `da`, `a` and `b`, and methods such as `pupData` and `kitte`. Anyone reading the buy-prompt flow has to trace every call to learn what each thing is. The names should describe their roles, and behaviour should stay exactly the same.

In the buy prompt, `accept` takes `da`, `a` and `b` and stores them in `data`, `Prop` and `manager`. Those values are the item's battle data, the slot object and the block manager, which may be null. The cancel path, the confirm path and `OnDestroy` all clear `UsePropPrefabs.my`. That static list holds the item waiting for the player's answer, and `PropsCk` adds to it just before it creates the prompt. On confirm, the prompt gets the slot component into a local `f` and calls `check` on it.

I'm renaming the static list to `pendingProps` rather than keeping `my` and only adding a comment. The list is shared by the slot, the slot button and this prompt, so the name is what every caller reads. I'll also rename the parameters to `propData`, `slotObject` and `blockManager`, and the local to `slot`. The same pass covers the other files. `pupData` becomes `LoadData`, `kitte` becomes `OnTipClosed`, `ApData` and `apData` become `thirdSlotData` and `secondSlotData`, and `CloseBrowe.accept` gets a named parameter. Each rename has to reach every reference, so I'll search the whole project for leftover uses, including any Unity inspector or event bindings that point to these methods by name. Renaming only static and private fields and parameters does not touch the fields the inspector serialises. No tests pin this down. The check is that the project compiles and the buy prompt still clears the pending list on cancel, on confirm and on destroy.